The Load and FormClosed handlers in both dlgSharedFolders and dlgShare are still named after a dlgPermissions form. That misleads anyone reading the designer wiring or the tests. The handlers should be named after the form they belong to, and the shared-folders test should keep working.

Both dialogs, dlgSharedFolders and dlgShare, define private handlers called dlgPermissions_Load and dlgPermissions_FormClosed. The designer code hooks them up with this.Load and this.FormClosed. Each Load handler only calls LoadFolderStructure. The names look copied from an older permissions dialog, so they say nothing about which form owns them. I'll rename each pair to match its form: dlgSharedFolders_Load and dlgSharedFolders_FormClosed, and dlgShare_Load and dlgShare_FormClosed. The handler bodies stay as they are. Keeping the FormName_Event pattern is better than choosing some new scheme, because it matches what the designer would generate.

The designer files hold the subscriptions by name, so they must be updated along with the handlers or the build fails. The harder case is the unit test. It looks up the Load handler through reflection, using GetMethod with a string name and NonPublic instance binding flags. The compiler cannot catch a stale string there. GetMethod would return null and Invoke would throw at runtime. The test needs the new dlgSharedFolders_Load name. It should still check that loading fills grdFolder, with "docs" as the first node. I should also search for any other reflection use of the old names.